The form that loads saved ceiling settings, and the report text generation, contain redundant type conversions that add noise and trigger redundant-cast warnings. Remove them without changing what the form shows or what the report prints, so the code reads cleaner.

When the form fills its controls, it assigns skm.sk.PocetNosniku to nmPocetNosniku.Value through an explicit (decimal) cast. The cast only matters if the property is a floating-point type. If PocetNosniku is an integral type, as a beam count probably is, C# already converts it to decimal implicitly, so the cast does nothing. I need to confirm the property's declared type before dropping the cast. If it turns out to be double or float, dropping it would fail to compile, and the cast would have to stay. I do not want Convert.ToDecimal or any other wrapper, because the aim is less code, not different code.

The report generator has the same kind of leftover: Application.ProductVersion is already a string, so calling ToString on it is redundant. I am cleaning that up at the same time. Neither change alters behaviour. The Value setter still enforces the control's Minimum and Maximum exactly as before. To check this, the project should build with no new warnings, the form should show the same beam count after loading, and the #version# placeholder in the report should produce the same text.